Saved settings files do not round-trip on machines that use a comma as the decimal separator, such as German or French regional settings. Y-axis limits and millisecond or second intervals are written in a locale-dependent form and read back the same way. Values can come back wrong, for example a decimal point mistaken for a thousands separator, or silently fall back to defaults. A settings file should use one fixed numeric format regardless of the user's regional settings. It should load identically on every machine, including files already written on English-locale systems.

The save routine formats numbers with String.Format using "{0:N0}" and "{0:N6}", then strips commas so that the comma-separated line layout is not broken by group separators. The loader reads the Y-axis minimum and maximum with Convert.ToDouble(config_list[1]), wrapped in a try/catch that keeps the defaults of 0 and 10. Both sides use the current thread culture. The comma stripping only works when the culture uses a comma for grouping and a period for decimals.

Under a culture like de-DE, the roles are reversed. 12345.5 with N6 becomes "12.345,500000", and removing commas leaves "12.345500000", which is a different number. On the read side, Convert.ToDouble under that culture treats "." as a group separator. A file written on an English machine, "12345.500000", therefore probably parses as a much larger value instead of throwing, so the catch never fires and the bad value is used. The sample time, record interval and chart data point strings have the same issue, because N0 under such cultures inserts periods or spaces that the Replace(",", "") call does not remove.

I want to pin the culture to CultureInfo.InvariantCulture on both sides: pass it to the String.Format calls that feed the stripped values, and to Convert.ToDouble for ymin and ymax. I could switch to "F6" or round-trip formatting instead, but that changes the text written for every user. Keeping N0 and N6 with invariant culture produces exactly the bytes an English-locale machine already writes. Existing files stay readable and new files stay compatible with older builds. Because invariant N formatting still emits commas as group separators, the Replace(",", "") calls remain necessary. Adding System.Globalization to the usings keeps the calls short.

For edge cases, negative Y-axis limits format with a plain leading "-" under invariant culture and parse back fine. Large values still get their group separators stripped. Values with more than six decimals are rounded by N6, as before. The other String.Format("{0:N0}") lines, such as display type and factor number, are left as they are. Whether any of their values can grow large enough to pick up separators, and whether the integer fields are read back with culture-aware parsing elsewhere in the loader, still needs a look.

A test should set the current culture to something like de-DE or fr-FR, save a configuration with a Y-axis minimum of -12345.5, a maximum in the thousands, and a sample time of 1500 ms, then load it back and assert the values match exactly. It should also check that the written lines read "12345.500000"-style text with a period decimal. Loading a file produced under en-US while running under a comma-decimal culture should give the same values.